On Mono, the port box in the TCP configuration dialog never checks its value when the user leaves it. A bad or out-of-range port passes unnoticed until OK is pressed. Leaving the field should get the same check and feedback on Mono as on .NET.

The port check lives in mtbPort_TypeValidationCompleted, which only runs when the MaskedTextBox raises TypeValidationCompleted. Under Mono that event never fires, so the handler is dead code there. Leaving the field does nothing, and the only remaining check is the parse in btnOK_Click. I want a fallback that hooks mtbPort.Validating. It returns at once unless Type.GetType("Mono.Runtime") finds the Mono runtime, so on .NET the check does not run twice. On Mono it builds a TypeValidationEventArgs from mtbPort.ValidatingType and passes it to the existing handler. It then copies args.Cancel into e.Cancel, so focus stays in the box just as the real event would keep it.

I am reusing the handler rather than copying its logic, so the rules stay in one place. One edge case: I pass isValidInput as True with a Nothing return value and an empty message. The existing handler probably reads mtbPort.Text itself rather than trusting those arguments, so I still need to check that it does. Otherwise this fallback might accept every input. A test on Mono should show that an out-of-range port keeps focus and shows the message. A test on .NET should show the message appears only once.